The transport scan configuration class stores the maximum SMTP message size in a field named as if it held a resource pool size. It is loaded from the max-SMTP-message-size registry value, returned by the size property, and logged on refresh, so the name misleads anyone reading or extending the code. There is also an unused `system` alias for the System namespace. Rename the field to say what it holds and drop the dead alias. The default value, registry reads and logging must behave exactly as they do now.

Right now `s_iMaxResoucePoolSize` starts at 31457280. `RefreshRegistry` fills it from `REG_VAL_MAX_SMTP_MSG_SIZE` under `REG_KEY_PRODUCT_CV` and logs it with that value name. A property getter returns it while holding the reader lock. Every use treats it as the SMTP message size limit, and it sits right next to `s_iOverSizeAction`, which says what to do with oversized messages. The name is wrong, and "Resouce" is also misspelled. That invites someone to reuse it for some real pool setting or to look for it in the wrong place.

I'm renaming it to `s_iMaxSmtpMessageSize` in the declaration, the getter, the `ReadRegistryFromRegCV` call (both as the out target and as the default), and the log line. Adding a new field and keeping the old one isn't worth it, because nothing outside the class reaches this private field. The property's public name stays the same, so callers are untouched. I'm also removing `using system = System;`, since the file doesn't appear to use the alias. The compiler will flag it if something does.

Related cleanup elsewhere fixes the `m_Fileter` spelling and renames `ev` in the registry monitor. It is the same kind of naming work and has no behavioural effect. Because this is a pure rename, a test only needs to pin down behaviour. With no registry override, the property returns 31457280. With the registry value set, the property returns that value after a refresh. The oversize action keeps being read as before.